When an order is sold to a customer, the balance shown on screen ends up wrong. It goes up by the full order total even when part of it was paid in cash or by card. An overpayment does not lower it either. On one sale path the balance label is never updated at all. The displayed balance should always match what the customer now owes, so cashiers can trust it and later sales on the same screen start from the right figure.

In each of the three customer-sale paths, the code works out kalan as Toplam minus the cash and card amounts. It passes that to f.musteriSatis along with the current balance read from bakiyeLabel8. It then refreshes the label by adding Toplam, not kalan. So a partly paid order adds the whole total to the displayed balance. An exact payment still adds the total. An overpayment, where kalan is negative, raises the balance instead of lowering it. The third path is worse: it writes the sum into bakiyeLabel, not bakiyeLabel8, so the visible balance stays stale. musteriSatis takes its starting balance from bakiyeLabel8.Text, so a wrong label probably feeds a wrong balance into the next sale's customer record and ledger row.

The fix is to add kalan to the label in all three places and to write to bakiyeLabel8 everywhere. The label then moves by the same amount musteriSatis is given, which covers short, exact and over payments with no special cases. In the first path Toplam is zeroed right after the label update, so that order stays as it is. A test should run a short, an exact and an overpaid sale for one customer. It should check that the stored balance and the ledger row's MusBakiye both equal the expected new balance.